Decimal values in report settings are stored as text using whatever culture the machine runs under. A value saved on a machine with comma decimals reads back wrong, or not at all, on a machine with period decimals. Stored decimals should read identically everywhere.

The binding stores decimals as strings. The format handler turns that text into a decimal with the current culture, via decimal.TryParse without a provider. decimal_Parse writes it back with a plain ToString(). Both directions follow the thread culture, so the stored text depends on the machine's locale. Under de-DE, for example, "1.5" reads the period as a group separator and gives 15. I'll pin both directions to CultureInfo.InvariantCulture. I'll use NumberStyles.Number, which accepts sign, decimal point and group separators. This file probably needs a System.Globalization using, and I still need to check for that.

Text saved earlier under a comma-decimal culture is a risk. Invariant parsing may read "1,5" as 15 because the comma is taken as a group separator, so the existing stored data needs a look. When parsing fails, the value still passes through unchanged, as before. A test should set a comma-decimal current culture and check that a decimal written by decimal_Parse is stored with a period. It should also check that the format handler reads that text back to the same value.